The hashing class UnSymmetricEncryption is confusing to read and maintain. Its constructor parameters have a doubled "unUn" prefix. The private field that holds the chosen hash algorithm (SHA1 or MD5) is named as if it were a secret key. The Raw method builds throwaway local variables in every branch. Separately, the string decryption routine allocates a char array and then immediately overwrites it. I want these cleaned up so the names say what they hold and the code is shorter. Nothing that callers can see should change, including the public SecretKey property and the hash output.

Right now UnSymmetricEncryption stores its algorithm choice in a private field called _SecretKey. That name is misleading because the value is just an enum, SHA1 or MD5, not key material. Both constructors take parameters spelled unUnSymmetricEncryptionName and unUnSymmetricEncryptionType, which look like a typo. The string constructor compares against UnSymmetricEncryptionType.MD5.ToString() and falls back to SHA1 for anything else. Both constructors set _HexFormat to "x2". Raw switches on the field. In each branch it assigns SHA1.Create() or MD5.Create() to a named local, then calls ComputeHash on the encoded bytes. Further down, the decrypt-to-string path creates new char[destBytes.Length] and then replaces it at once with encoding.GetChars(destBytes), so the first allocation is wasted.

I'll rename the field to _EncryptionType and fix the parameter names to unSymmetricEncryptionName and unSymmetricEncryptionType. I'm keeping the public property named SecretKey. Renaming it would break anyone who reads or sets it, and this is meant to be an internal tidy-up. Its getter and setter just point at the renamed field. I considered adding a better-named property alongside it, but that grows the public surface for little gain, so I'm leaving it. Parameter names do matter to callers using named arguments. I'll accept that risk here, since the current spelling is clearly unintended, but call sites probably deserve a quick search.

In Raw, I'll collapse each branch to a direct SHA1.Create().ComputeHash(...) or MD5.Create().ComputeHash(...) call. The default branch keeps hashing with SHA1, same as today. I am not adding disposal of the hash objects. The old code didn't dispose them either, and wrapping them in using blocks would be a behavioural change beyond this cleanup. In the decrypt routine, destChar becomes the result of encoding.GetChars directly. That produces the same array contents as before, because the pre-allocated array was never used.

No other members refer to the old field name within the lines I'm touching, but I'll still run a search for _SecretKey in the rest of the class. Tests should pin down that Raw gives the same bytes for SHA1 and MD5 on a fixed input and encoding. They should check that the string constructor picks MD5 only for the exact "MD5" name and SHA1 otherwise. They should confirm that SecretKey round-trips through get and set. Finally, decrypting a known ciphertext should still yield the same string.